The settings catalog and the OpenGD77 CSV import are hard to maintain because of bare numbers and misleading names. The microphone entries are listed by raw ids while the version-dependent lookup checks them by name, so the two could drift apart without anyone noticing. The setting for transmitting on all frequencies is also a bare id. A flag meaning "this is an MD9600" is called something unrelated. In the CSV import, limits are typed inline and contact-name cells go into variables that suggest numbers and groups. Behaviour must stay exactly the same.

Right now the catalog lists the DMR and FM microphone levels under literal ids 32 and 33. The method below them that adjusts an entry for a firmware version checks `id != MicDmr && id != MicFm`. That method only works because those constants happen to equal the literals. If someone renumbers one side, the dB conversion quietly stops applying and the levels fall back to "из 15". I am writing the catalog entries with `MicDmr` and `MicFm` directly, so the catalog and the lookup share one source of truth. The "Передача на всех частотах рации" toggle sits under a bare 83. It is probably referenced elsewhere as well, so I want a named id, `FactoryTxId`, for it. I need to check whether that constant already exists, define it with value 83 if not, and look for other places that still use 83 for this setting.

In the same method, the local `pairLess` holds the result of `FirmwareVariant.IsMd9600(FirmwareVariant.Of(version))`. Its name says nothing about MD9600. The comment next to it already talks about "whether the variant is MD9600", so I am renaming it to `md9600`. The dB table stays the same: DMR gives 8 or 5, FM gives 6 or 4. The `with` expression still returns Unit "дБ", Scale 3 and Offset -3 * dB. The shared entry in All stays unmodified.

The CSV importer has the same kind of problem. It hard-codes 0xFFFFFF, 1024 for contacts and for channels, 76 TG lists and 32 contacts per list, and it repeats all but the last of those values inside the user-facing messages. I am moving them to constants on `CodeplugData` so the checks and the message text cannot disagree. The TG-list loop reads a contact name into `number` and resolves it into `group`. That is misleading, because the cells hold names and the result is a contact index, so these become `contactName` and `contact`. One edge case needs care: the ID message used to print the upper bound in a particular way. I have to confirm the text still reads the same once it prints the constant.

Tests should pin down the behaviour so the refactor is provably neutral. For a non-MD9600 version, the DMR microphone gives Offset -15 and the FM microphone -12. For MD9600 the values are -24 and -18, with Scale 3 and Unit "дБ". A null version still returns "из 15". The catalog still has an entry with id 83. The CSV caps and the ID bound still trigger at the same counts, with the same messages.